Across the client scripts, server responses are judged successful by comparing their `Code` against a bare literal `0`. The login flow in `LoginView` does this in several callbacks, and the same literal appears in many other views. The meaning of "0" is nowhere named, which makes the checks hard to read. It is also easy to get wrong when other result codes are handled, and the checks will drift if the convention ever changes. Every success check should refer to the shared, named result code from the entity enums, so the intent is explicit and consistent project-wide.

In this file, `GetManagerCallback`, `LoginFreeSuccess`, `getUserFreeInfo` and the two login-result handlers all branch on `Code == 0` to decide whether the request succeeded. In the login-result handlers, the success test sits in an `else if` after an earlier branch. That earlier branch re-requests via action "b" with the username and password and routes to `GetManagerCallback`. The magic number is the only signal of what "success" means, and it is copy-pasted in the same form into views like `CompetitionView`, `MainGame`, `TourGameView` and `CommonView`.

I want every one of these comparisons to use the `SUCCESS` member of the `RTCode` enum in `Entity.Enum`. `Code` is an int on `RTBase` and its subclasses, so I cast with `(int)RTCode.SUCCESS` rather than changing the property's type. Retyping `Code` would ripple through deserialization of every response entity, and I don't want to touch that here. Each file needs `using Entity.Enum;` added. I'm keeping the change purely mechanical: same condition positions, same `else if` order, no restructuring of the login branches. I assume `RTCode.SUCCESS` has the value 0, so behaviour stays identical. I should confirm this in the enum definition before relying on it, because if it differs, every success path breaks at once. The other branch conditions in the login handlers are left alone.

The same replacement has to happen everywhere `Code == 0` is used as a success check, including the callbacks with empty bodies in `OnRequestball` and `NetSound`. A project-wide search for `Code == 0` and `Code==0` (both spacings occur) should come back empty afterward. For testing, the point to pin down is that a response with code 0 still takes the success path in each handler. In login that means it still requests user info via action "c" and populates `PlayerInfoModel`. A non-zero code must still not take the success path.